The two gold-purchase handlers, for buying gold once and buying it five times with diamonds, use meaningless local names such as num and num2. That makes it hard to tell which value is one purchase's gold, which is the running total shown in the reward popup, and which is added to the hero's gold. I want these locals renamed so each says what it holds. The aim is to make future changes to the purchase flow less error-prone. The gold credited, the counters and the popups must behave exactly as they do now.

In the single-purchase branch, once the diamond cost check passes, RewardGoldOnce is cast to int and stored in num. That value is added to curHero.Gold and passed to the CommonRewardData shown in the popup. In the five-purchase branch, a loop runs five times. Each pass reads RewardGoldOnce into a float num2, adds its int truncation to a running num, adds the float itself to curHero.Gold, and increments PurchaseGoldTime_Num. After the loop, num goes into the popup. Because the same name, num, means "one purchase" in one method and "the total" in the other, a reader can easily mix up the two roles.

I am only renaming, apart from one redundant cast. In the once branch, num becomes gold. In the five branch, num becomes totalGold and num2 becomes goldOnce. In the once branch I also drop the explicit (float) cast on the int. C# widens the int to float implicitly in that addition, so the result is unchanged. I am deliberately not restructuring anything, for example by sharing the loop body between the two methods or changing what type accumulates the total. Doing so would mix a behavioural change into a readability change.

One subtlety stays as it is. The five-purchase loop credits the hero with the untruncated float, while the popup total sums truncated ints. The single purchase uses the truncated value for both. That mismatch deserves its own look rather than being folded into a rename. No other code refers to these locals, so nothing else needs to change. A test should confirm that each path still raises Gold by the same amount as before and that the popup reports the same value. It should also check that PurchaseGoldTime_Num rises by one and by five respectively, and that the buyGoldOnce and buyGoldFive events still fire.